When taggers are selected in the firmware grid and an update is started, nothing is flashed. The menu just returns. Selected taggers should be updated one after another, as headbands are, with progress shown on each tagger's row. One tagger failing should not stop the rest.

Today `FromDeviceToHeadband` and `FromDeviceToTagger` always build a fresh object that copies only `uid` and `config`. When the grid update flow starts working with taggers it will pass real `Tagger` instances around, resolving their rows and their `currentBand`. A converter that quietly turns a tagger into a new headband, or rebuilds a tagger, loses identity and fields like `currentBand`. So a `HeadBand` should come back as itself, and a `Tagger` should yield null from the headband converter, and the reverse for the tagger converter. Only a plain undefined device gets wrapped. I use `as` so the cross-type case naturally returns null. Throwing instead of returning null would break callers that only probe the type.

Elsewhere, the update manager needs a sequential tagger update that downloads and validates the firmware, then flashes each tagger. Any final status advances to the next tagger, and an invalid file goes straight to `afterUpdate`. A test should select one tagger from the grid and flash it. It should check that only that tagger reaches the new version, the other stays at its old one, and the start button hides afterwards.